The AD/PT100 analog-input form recognises PT100 mode by a bare 0xFFFF literal in two places. That hides what the value means and lets the two checks drift apart. PT100 detection should refer to the named mode value, with behaviour unchanged.

Right now the mode handler switches on `mode` and treats `case 0xFFFF` as PT100. That sets `cfgMeasureMode = MEASURE_MODE_PT100`. Further down, `if (mode != 0xFFFF)` guards the per-channel mode write so that PT100 skips DapiADSetMode. The comment already explains that 0xFFFF is OBJ_MODE_PT100 and shares its value with OBJ_MODE_NONE, but the code never uses the name. I want both spots to use the same symbolic value, so the switch case and the guard can't disagree.

Because it's used as a case label, OBJ_MODE_PT100 has to be a compile-time constant whose type fits `mode`. I still need to check where it is defined. I also need to make sure no other case label in this switch carries the same value, for example a separate OBJ_MODE_NONE case, since that would be a duplicate-label error. The comment keeps the equal-value note and drops the literal. A test should check that choosing the PT100 entry gives MEASURE_MODE_PT100 and skips the mode write, while current-range modes still select MEASURE_MODE_AD.